The portal test loads a fresh X509Certificate2 from the authority's raw bytes each time it touches the current user's Root store, once to add it and once to remove it, and never disposes either copy. The cleanup should work with one certificate object that is released when the test ends.

The test creates a self-signed authority and trusts it by opening the CurrentUser Root store with ReadWrite. For both the Add call and the later Remove call in the finally block, it builds a new certificate with X509CertificateLoader.LoadCertificate(authority.RawData). Each of those objects holds native handles that are never disposed. Remove probably matches on the certificate rather than the instance, so the cleanup likely already works, but it creates an extra object just to throw it away.

I will load the trusted copy once into a using variable called trusted, pass it to roots.Add, and pass the same variable to roots.Remove in the finally. That gives one object for both calls, and the using disposes it. I will not add the authority itself, because the store only needs the public certificate. The finally still clears the user fields and stops the listener. A good check is that after the test runs, the Root store no longer contains a certificate with the authority's thumbprint.